The scrip record types carry their detail block under a LorvaDex-prefixed member name, but the message header on the same records already uses the TickerPlant naming. The mix makes the record layout confusing to read and to extend, and it does not match the rest of the ticker plant code. The detail member should follow the TickerPlant naming on every scrip record: NSE F&O, NCX F&O and NCDEX F&O. Every place that builds a touchline record from scrip master data should use that name. Touchline contents must stay exactly as they are today.

This method builds an NSE F&O touchline record from an NSE F&O scrip record. In one branch it copies the instrument type, message length and a message code of 1 from the scrip record's `m_objTickerPlantMsgHeader`. From the detail block, which is currently reached through `m_objLorvaDexScripDetail`, it takes the FT code, expiry date, strike price and tick size, and it copies 3 bytes of option type. After the historical market watch lookup, it copies in every case the issue maturity and start dates, 11 bytes of symbol, 7 bytes of instrument name and the minimum lot quantity, which becomes the market lot. Next, it writes the caller's `l_btInstrument` over the instrument name.

The problem is naming, not behaviour. On the same scrip record the header is already called TickerPlant and the detail block is still called LorvaDex, so one record mixes two naming schemes. The detail member is being renamed to `m_objTickerPlantScripDetail` on the scrip record types. Once that happens, every consumer that reaches through the old name stops compiling, so this file has to move with them.

I want a plain rename at every use site and nothing more. I could keep the old member as a forwarding alias so the callers would not have to change. That would leave two names for one thing, which is the confusion this work is meant to remove. I am also not touching the field names inside the detail block, such as `m_nFTCode`, `m_btSymbol` and `m_nMinimumLotQuantity`, or the byte counts 3, 11 and 7. Those are not part of this rename, and changing them would alter the record contents.

I need to watch a few details. The NCDEX scrip info spells its member with a capital C, `m_objLorvaDexSCripDetail`, and that becomes `m_objTickerPlantSCripDetail`. It keeps its own casing, so I must not normalise it to "Scrip", or those callers will break. In this method, the order of the two instrument copies matters: the scrip record's instrument name is written first and the caller's bytes overwrite it. The comment says so, and the rename must leave that order alone. The other local names in this method, and the LorvaDex-prefixed scrip info variables in the NCX code, stay as they are. Only the detail member is in scope.

The same substitution has to happen everywhere the detail block is read. That includes the NCX F&O and NSE F&O touchline builders in the other files. It also includes the NCDEX builder, which reads a wider set of fields: price and quantity units, asset token, token, delivery dates, and the rate unit and quotation size on the NCX side. The declaration on the scrip record classes must change as well. Anything that finds this member by its string name probably needs a look too, such as reflection, serialization or logging. The compiler will not catch those.

A test should build touchline records from a known scrip record and check that every copied field matches the results from before the rename. For NSE F&O those fields are the FT code, expiry, strike, tick size, option type, issue dates, symbol and market lot. The test should also check that the instrument bytes still come from the caller's array and not from the scrip record's instrument name. Past that, a clean build with no remaining references to the old member name is the main check that nothing was missed.